Tests that need a Melleno chart on the 800 × 800 grid with disc radius 360 each set up the coordinates themselves. SkyTests keeps a private helper for this and MoonPlanetTests repeats the same settings inline. One shared way to get that chart is wanted, so the test files cannot drift apart.

Today SkyTests has a private Chart function that makes a Melleno and sets zahyo width and height to 800, x0 and y0 to 400, seiyaR to 360 and wakuWidth to 30. MonthBoxesChooseThePlanetDatesAndOnlyAMonthChartHasTheMoon in MoonPlanetTests sets the same values by hand. Because the helper is private, other test classes cannot use it. If one copy of the geometry changes and the other does not, the tests quietly run against different charts.

I'll move Chart, with its doc comment, into the public Program module, which already holds shared helpers such as the plate painter. It becomes Public, and the values stay as they are. SkyTests then drops its private copy, and the MoonPlanetTests test calls Chart() before setting year and planets. Other tests probably build the same chart inline and still need a look. Every call returns a new instance, so tests that change it stay independent. No new test is needed: the existing sky and moon tests passing unchanged shows the shared chart keeps the old geometry.